The using block at the top of the `M3Core` file in the `Match3` namespace has collected namespace imports the class no longer uses. This adds noise, triggers unused-using warnings and suggests dependencies that do not exist. The import list should hold only what the file really needs, with no change in behaviour.

Today the file imports several namespaces that nothing in it seems to reference any more: Welrafen.Analytics.DataPackages, Welrafen.UI, Welrafen.Util, Events.UIEvents.PopUps, Level.Editor, Match3.Balance, Match3.Balance.Income, UI.PopUpsQueSystem and CommandProcesser.Commands. They were probably left behind as code moved elsewhere. The Level.Editor import in particular implies a runtime class depends on editor code, which is misleading and could cause trouble if that namespace is ever limited to editor builds.

The fix is to delete only those using directives and leave every other line of the file alone. Before removing each one, I need to check that no type in the file still resolves through it, including extension methods, which are easy to miss. I also need to check that no attribute or nested reference relies on it, and that removing it does not change which of two same-named types a name resolves to. Since behaviour does not change, the test is that the project still compiles cleanly, both in the editor and in player builds, and that the existing tests still pass.